Several test setups call SimulatePDContract with a third argument named granularMessages, which is not the name the real method gives that parameter. The calls only compile because of extra forwarding overloads that take the alternative names callers have used, and those overloads make the API confusing and harder to maintain. We want to drop those overloads and keep only the real signatures. That means every caller, including these USB4 power-burst and source-capability tests, must name its arguments the way the actual method declares them, and must still negotiate the same PD contract.

In this file, three tests call objComm.SimulatePDContract with the controller mode, RpValue.One_A_5, a named argument granularMessages set to null, a Configure_PDC, the display name and a long positional tail (listADCChannel, a bool, 2, 8 and a run of bools). Two use ControllerConfigEnum.USB4_PowerBurst and one uses ControllerConfigEnum.None. The real overload that takes a FwMsgGrp as its third parameter names that parameter msgCfgGrp. So granularMessages probably binds only to one of the forwarding overloads documented as "the call above under the other names callers give its parameters". Those overloads are going away, and once they do, these calls stop compiling.

The fix in this file is only a rename: granularMessages: null becomes msgCfgGrp: null, and every other argument stays where it is. I keep the argument named rather than positional. A bare null in third place could also fit the Configure_PDC slot of the other overload, which starts with mode, RP and Configure_PDC. With the name, the call resolves cleanly. msgCfgGrp is the third parameter only in the FwMsgGrp-first overload, so a named argument in that position followed by positional ones is legal there. In the other overload msgCfgGrp sits much later, so that candidate drops out. I still need to check that the FwMsgGrp-first overload's later parameters take the positional tail in the same order and types the shim passed on, because a silent shift would change which ADC, QD or port flags each test enables.

The other files follow the same pattern. Robustness and source-power tests move to tstrRP, cfgPDC, Testname, IsPD3Validate, ADCcnlList and similar names. The main overload gains defaults for IsStreamerServiceStart and msgCfgGrp. A build of the whole project is the first check. After that, each of these three tests should still reach the same contract status and ADC capture as before.